After joining a server that pushes its own settings and then leaving, an edit I make to my Eternal config file is not picked up. The plug-in seems to treat my edit as its own save and ignores it. Once I am back on my own settings, my next change to the file should load as usual.

The watcher keeps `_cfgStamp` and a `_cfgSelfWrite` mark. Any `Config.SettingChanged` that happens outside this plug-in's own `Reload` sets the mark, so the next change to the file's write time is taken as the game's own save and skipped. Applying the host's values fires `SettingChanged` too, probably with `SaveOnConfigSet` off so they never reach the file. The mark is then left set with no save behind it. The next real file change, which is the user's edit after leaving, gets taken for that save and dropped. The cause is the hook assuming every setting change is written to disk. So the fix is to set the mark only when `Config.SaveOnConfigSet` is on, not to clear it on disconnect. Clearing on disconnect would miss other unsaved changes, and the doc comment should say "changed and saved".

The test needs a watcher pass while still connected, after the undone edit is written back, so that stamp counts as seen. After leaving, it runs another pass. Then it rewrites `MapRuneWord` to EDITED with the write time moved forward two seconds, so the stamp clearly differs. One more pass must make `word.Value` read EDITED.